The security master downloader no longer lines up with the client and core model APIs it depends on. It opens its connection through a call that does not match the client's current connect-on-demand entry point. It refers to the crypto security type through an outdated namespace. Its schedule writer relies on an atomic JSON write helper that the class does not provide. The downloader should build again and keep working as before: reuse a live connection, classify crypto symbols the same way, and write its output files so a reader never sees a half-written file.

Before fetching light symbols, the downloader checks `_client.IsConnected` and calls `_client.ConnectAsync` when it is false. The comment above that call says the method reuses a live connection and connects only when none exists. The client appears to have been reshaped. Its connect path now keys off `applicationAuthenticated` rather than `sessionReady`, and the neighbouring `TrendbarDownloader` and `TickDownloader` are moving to `ReconnectIfDisconnectedAsync`. I'll make the same switch here so all three downloaders share one entry point. I'm keeping the `IsConnected` guard: it is cheap and matches the sibling downloaders. The comment still describes the behaviour correctly, so it stays.

The crypto classification names its result with `nameof(WELVORO.Core.Models.Security.SecurityType.Crypto)` in three places. One is the category-id branch in the symbol loop, one is the filter that feeds `CTraderAssetClassRules.RegisterBrokerCrypto`, and one is `ParseCurrencyPair`. The enum is now reached as `WELVORO.Core.Models.SecurityType`, so all three references need the new path. `nameof` yields only the member name, so the string "Crypto" written to the securities file is the same either way. The case-insensitive comparison in the registration filter also stays as it is. If I missed one of the three, the build would fail, so there is no risk of the classification silently drifting.

The schedule writer serializes with `CTraderJsonSerializerContext.Default.ListScheduleInfo` and then awaits `WriteJsonAtomicAsync`. That helper probably no longer resolves from this class. I could write a temp-file-then-rename routine inline. The core library appears to offer `WELVORO.Core.IO.DurableAtomicFile.WriteAllBytesAsync`, though, and another changed file now imports `WELVORO.Core.IO`. Delegating to it keeps one implementation of the durability rules. I'll make the helper `internal static` with the same signature the call site already uses, so any other writers in the partial class can share it.

A test should check several things. Security type strings stay "Crypto" for symbols matched by category id and for names `CTraderSymbolRules.IsCrypto` accepts. Names neither path claims still fall through to the currency-pair parser. A schedule write replaces an existing file completely. I'd also check that the downloader does not reconnect when the client is already connected, using a fake connection if the client allows one.